The HA pair template has a test only for the case where its second server is named the same as the first, which is caught before anything is installed. No test runs the template end to end and turns two bare servers into a working pair. A regression in the full run would go unnoticed: the EvveVex server installing on each machine, the restarts, and the two joining one server group with storage pools. I want a test that runs a whole pair on this machine and checks that the pair comes out right. It should quietly step aside wherever the environment cannot support it.

The test class already covers HA pair validation through HAPairValidationFindsTheSameServerTwice. Its doc comment explains why a full run is missing: the template resolves both server names through the system's DNS to tell them apart, and on loopback only this machine's own name works that way. The cluster storage tests already have a guard for this situation. ClusterTemplateTests.NamesStayLocal is true only off Windows, when /etc/hosts maps a 127.* address to Environment.MachineName. If that holds, the machine name and "localhost" resolve as different hosts without touching DNS, and a real two-server run becomes possible.

My plan is to reuse that guard instead of writing a second hosts-file check. That means widening NamesStayLocal from private to internal. The new test returns early when the guard is false. Otherwise it resets the estate and makes two storage servers, one under the machine name and one as "localhost". It fills in HAPairConfiguration with both hosts and the admin credential, Standard product, the EULA accepted and the DCS admin password. Both SSVPath entries point at one written MSI using the server upgrade code. The test then drives the run through up to 4 restarts with RunThroughRestarts, since a restart-free run wouldn't exercise the real flow. Once the full run exists, the parenthetical in the validation test's comment is out of date, so I'm reducing that comment to its first sentence. The conditions move to the new test's doc comment.

The assertions must pin down the pair, not only a clean finish. The run result must be Success, with the failures shown as the message, and the template must be Completed. Both servers must share the same Group object, and that group must hold exactly 2 servers. Each server must have at least one pool. Where the hosts file lacks the machine name, the test passes trivially. That is deliberate, and the doc comment says so.